The bounding-box overlap test in the processing operations reports two boxes as possibly intersecting when they are clearly separated along a single axis. This produces false positives and wastes downstream intersection work. Boxes separated on any one axis, beyond the tolerance, should be treated as disjoint.

The method computes segmentDisjointX, segmentDisjointY and segmentDisjointZ by checking whether box1's min corner lies beyond box2's max corner plus tol, or box1's max corner lies below box2's min corner minus tol. It then treats the boxes as disjoint only when at least two of those flags are true, and the comment even says that separation on one axis still returns true. That is wrong for axis-aligned boxes. A gap on any single axis already rules out overlap, so boxes that are stacked apart in Z but overlap in X and Y are wrongly kept as candidates.

The fix is to OR the three flags and leave the early return false unchanged. I keep the tolerance as it is, so boxes that touch or sit within tol still count as overlapping. Callers that relied on the looser result probably need a look. Tests should cover separation on each axis alone returning false, separation of exactly tol returning true, and fully overlapping boxes returning true.